The action buttons only show the right labels when a test hands-builds a Player, sets its parameters and broadcasts the selection itself. A character spawned the normal way from the character table never gets its action list onto the buttons. Spawning a character should make the buttons show that character's table actions.

The PadsAndButtons test currently builds a Player by hand. It assigns m_param with the actions "Punch" and "Kick" and broadcasts "OnPlayerSelected" itself. That only works because the test fills in m_param directly. In the real flow, the player's setup from CharacterPlayerInfo copies values such as item distance, gold bonus and upgrade cost, but it leaves m_param empty, so the buttons have nothing to show. I want the setup to take m_param from playerInfo.m_parameters. The test should then go through the real spawn path instead of a fake one.

To do that, I make PlayerTests.Setup internal and give its table parameters m_action = { "Punch", "Kick" }, then call it from the button test. The test keeps its checks: the second button reads "Kick" and the third label is disabled. Spawning can replace one player with another. Because of that, OnDestroy should only clear CurrentPlayer when it is still this player, and the switch test should check that the new player becomes CurrentPlayer.